When a secondary submission in the popup flow fails, for example when the server rejects it, the app does nothing visible. The progress indicator stays on and no message explains what happened. Users need the spinner to stop and the server's message to appear so they know the action didn't go through.

In both branches of this block, success is handled: the result is processed, `SecLayoutRootOpacity` is set to 0 and `ShowPopup` is set to false. There is no path for the unsuccessful case, so control falls out of the `if` silently. Whatever turned on the secondary progress dialog probably leaves it running, and the `resMsg` the server sent back is thrown away. That is why users see a hang instead of an error.

The smallest fix is an `else` on each of the two success checks. It calls `ShowSecProgressDialog(false)` first and then awaits `CoreMethods.DisplayAlert` with the application name, `resMsg` and Ok. That differs from the alert in `EvaluationResultDetailsPageModel`, which is raised through `globalAlert.DisplayAlert`. I leave the popup open on failure so the user can retry. I don't move the handling into a shared helper, because the two branches are already laid out in parallel and this keeps the edit local. If `resMsg` can be null or empty, the alert would show blank text, so that needs a look. A test should force a failed response on each branch and check that the progress dialog is hidden, the alert shows `resMsg`, and `ShowPopup` stays unchanged.